In permanent purchase mode, a client routing to a moon the crew already owns still has the route price deducted, because its RPC reports lowered credits to the host. The host should refund that, so owned moons never cost anything again. This needs a host-side test.

When a client routes, it probably deducts the price locally and then calls `ChangeLevelServerRpc` with the level id and its new credit total. The host accepts that total. A moon the host already treats as owned therefore still costs the client the route fee. Terminal-side handling alone is not enough, because the RPC bypasses it. The host has to notice that the target level is owned and restore the credits it had before the call. I still need to look at how the host handles that RPC and where ownership is checked.

To test it, I buy Verdance with "leave", "verdance", "confirm" and note `groupCredits`. Then I call `ChangeLevelServerRpc` for "404 Verdance" with the total minus 400 and assert that the credits are unchanged. The purchase probably needs more than the 1000 starting credits, so `HostInProcess` should start with 100000. `PurchaseModeSetting` is shared, static state, so the test has to put it back to Vanilla in a finally block. Otherwise other tests would run in Permanent mode.